Several local variables in the sign-in and date code have misleading names, and this makes the logic harder to read than it should be. In the weekly sign-in item, the award for the day is called `define`. In the same-week date check, a value in days is called `totalMs`, which suggests milliseconds. The same problem turns up in other views and game-state code. I want these locals renamed to say what they actually hold. Behaviour must not change, so that future readers don't misread units or purposes.

In `SignItem.initItem`, the entry fetched from `WeekSignData.signAwards[dayIndex]` is held in a local named `define`. It is a `SignData` award, with an item type and an item count. It is not a definition. In `UnixTime`, the same-week check stores `tms.TotalDays` in `totalMs`. It then compares that value against 7 and against the weekday number, where Sunday is mapped to 7. The name reads as milliseconds, but the comparison only makes sense in days. A reader who trusts the name could easily "fix" the threshold wrongly.

This is a pure rename. I'll call the award `award` and the day span `totalDays`. I am not touching any logic. The icon branches for coins, diamonds and shop items stay the same, and so do the label text and the `>= 7 || >= dayOfWeek` condition. I could convert the date check to use milliseconds so the old name fits, but that would change behaviour for nothing. Renaming to match what the value really holds is the honest fix.

The same sweep covers other files with equally unclear locals: the shield-count cache in the in-game view, the out parameter in the mission item that carries an upgrade price rather than an index, and the camera-lag value in the playing state. Every affected local is scoped to its own method, and the shield-count cache is a private field, so there are no callers to update. A compile is the main check. Beyond that, the existing behaviour of the week check is worth pinning with a test: dates in the same Monday-to-Sunday week return true, and a Sunday followed by the next Monday returns false. That test should pass unchanged before and after the rename.